When the available air supply is set exactly to the first pressure in the supply list (40 psig), the actuator sizing gives no usable air torques. The interpolation step ends up dividing zero by zero. Supplies between listed pressures work fine. At 40 psig the tool should report the actuator's 40 psig torques, for example RP-250 with 4 springs giving 6520 and 3500. Users can enter the lowest supported pressure, so this case has to work in both the psi and bar paths.

The search loop picks the bracket around the entered supply. For i greater than 0 it uses the previous entry as `lowerAirSupply` and the current one as `higherAirSupply`. For i equal to 0, both bounds are set to the first entry, so they are both 40. Later, `NextAirSupplyDiff` is higher minus lower, which is 0, and `dAirSupplyDiff` is also 0. `dInterpolatedStart` and the matching end value then compute zero divided by zero, times zero, which is NaN rather than the first-column torques. The comment there claims the checks use the first column directly, but nothing in the formula does that.

I could special-case a zero `NextAirSupplyDiff` and assign `dStartPsi1` directly. Instead, when i is 0 I set `higherAirSupply` to the second entry, 60 in the psi list, and do the same in the `strAirSupply_bar` branch. The bracket is then a real interval. The query reads the 40 and 60 column pair, `dAirSupplyDiff` stays 0, and the normal formula returns exactly `dStartPsi1` and `dEndPsi1`. This keeps one code path for every supply, and both unit branches stay the same. It does assume each supply list has at least two entries; that probably holds, but I still need to check the list definitions. The comments at the bracket and at the interpolation must be updated to describe the new behaviour.

A test should run the RP-250 scenario at 40 psig. It should assert the selected size and spring count, and that `txtRPBTOAvailActTorque` and `txtRPETOAvailActTorque` show 6520 and 3500, not NaN or blanks.